The COM interop declarations in VMAPPSDKLib give TypeLibType its flags as bare numbers such as 4096, 4160, 2 and 0x40. A reader has to recall the enum values or rely on comments to see what each interface or coclass declares. The flags should be readable from the attribute itself.

In this file, the event source interfaces _IPolicyCtlEvents, _IRegVmsCtlEvents and _IVMListCtlEvents carry TypeLibType(4096). That is the FDispatchable value of TypeLibTypeFlags, and it fits their InterfaceIsIDispatch declaration. Elsewhere the same pattern shows up as 4160 or 0x1040 (FDual plus FDispatchable), 0x40 (FDual only) and 2 (FCanCreate on the coclasses). Some files carry comments that exist only to explain what the number adds up to. I'm replacing every number with the named TypeLibTypeFlags member, or an OR of members. The attribute has a constructor that takes the enum, so the value stored in metadata stays the same and COM behaviour does not change.

I'm keeping the enum, not adding helper constants. The framework already supplies the names, and a second set of names would need its own checking. The comments that walked through the sums can be shortened once the flags speak for themselves. To test this, I'd check that each attribute's Value matches its old number, and that the event interfaces still report only FDispatchable.